Our test fixture starts a background STA thread to host a WinForms control. When there is no display, creating the control's handle throws on that thread and the fixture waits forever. The whole test run hangs. The fixture should fail quickly with a clear message instead.

At present the setup starts a background STA thread that creates a Control and forces its Handle. The thread then sets the ManualResetEventSlim and enters Application.Run. The calling thread blocks on ready.Wait() with no timeout. If handle creation throws, which probably happens on a headless agent, the exception stays on that thread. Set is never reached, so the wait never returns and the run hangs.

I'll catch the exception on the UI thread, store it, and always signal ready. The thread then skips Application.Run when there was a failure. On the calling side I'll give the wait a one-minute limit and throw an InvalidOperationException that wraps the captured exception, so the root cause shows in the report. The timeout covers a thread that stalls without throwing. A test should check that a failing handle creation ends setup with that exception and does not hang.